The hit-sound selection in the Pinata script stores the chosen sound in a local variable called `num` in both branches. The name says nothing about what the value is, so the no-repeat logic is harder to read and maintain than it should be. The variable should get a descriptive Italian name that matches the surrounding code. Behaviour must not change.

When the pinata is hit, the code picks a random index into `suoniBastonate` with `Random.Range`. The `suonoEscluso == -1` branch draws from the full array length. The other branch draws from one less than the length. In both, the value is bumped by one if it equals `suonoEscluso`, then saved back into `suonoEscluso` and used to play the clip through `AudioManager.Instance.Play`. All of this goes through a local named `num`. Next to Italian names like `suonoEscluso` and `suoniBastonate`, that bare name makes it harder to see at a glance that it is a sound index.

I am only renaming the local, in both branches, to say that it is the index of the chosen sound. I am leaving the ranges, the increment and the assignment as they are. A rename should stay easy to review. Each branch declares its own local, so both must be updated together. Nothing outside the method can see the variable, so no other code needs a look. No new test is needed for the rename itself. A check that hits still play a clip from `suoniBastonate` is enough to confirm the method still compiles and runs.